The error window's factory needs the auto-fix error service at construction time, but that service should be resolved only when an error view is actually opened, the way the schedules manager, upload database and part coordinator already are. Taking it eagerly ties the factory's creation to the service's and can lead to construction-order or circular-dependency problems at startup. The factory should resolve it lazily instead.

Right now the error window factory's constructor takes an IAutoFixErrorService directly and keeps it in a readonly field. When a window is opened, it passes that instance straight into the view model along with _schedulesManager.Invoke() and _partCoordinator.Invoke(). Those other dependencies are already held as LateBound<T> and invoked at the moment of use. The auto-fix service is the odd one out, so it has to be resolved whenever the factory itself is built. Given how the other dependencies are handled, that probably forces an awkward resolution order or a cycle.

I'll switch the field and the constructor parameter to LateBound<IAutoFixErrorService> and call Invoke() where the view model is created. That matches the existing pattern instead of adding a custom Func or a service locator. One side effect is that each opened window triggers its own Invoke, so whether it returns the same instance depends on how the container registers it. That still needs a look. Any place that constructs this factory by hand, such as tests or a manual registration, must now pass a LateBound wrapper. A test should confirm that creating the factory does not resolve the service, and that opening a window does.